Two methods in this file build a text-entry object from the current timestamp. They name their local variables `zz` and `zz1`, which say nothing about what the variables hold. One holds the formatted timestamp that produces the inverted key in `Txtschluessel`. The other is the file stream that writes the incoming stream to `Txtpfad` plus `Txtdateiname`. Readers have to trace each use to learn the meaning, which slows review and invites mistakes. These locals should get descriptive German names that match the rest of the code base, with no change in behaviour.

Both methods take `dtm` and format it as "yyyyMMddHHmmssfff" into a string called `zz`. They then walk it one character at a time and append `9 - digit` to `ta.Txtschluessel`, which gives each entry a key that sorts in reverse time order. `Vschl` then gets the same value. Later, one method rewinds `str` if it can seek and copies it in 4096-byte blocks into a `FileStream` called `zz1`, created with `FileMode.Create`. The logic is fine. The problem is only that the names hide intent: `zz` is a timestamp and `zz1` is the target file. The "1" suffix only exists to avoid a clash with `zz`, which makes it worse.

I'm renaming `zz` to `zeitstempel` in both places and `zz1` to `datei`. German fits the surrounding identifiers such as `Txtschluessel`, `Txtpfad` and `Txtkommentar`. A matching cleanup of `s1`/`s2`/`s3` to `sPending`/`sDatum`/`sUhrzeit` in the tariff `Update` method is going in alongside, so the style stays consistent. I'm deliberately not pulling the duplicated key-building loop into a helper or reworking the copy loop, because I want this to be a pure rename that is easy to review. The explicit `Close()` inside the `using` block is redundant, but I'm leaving it in place for the same reason.

The edge cases to check are scope and collisions. Each rename is confined to a single method, and `zeitstempel` and `datei` must not shadow any field or other local in those methods, so it's worth a quick check that they don't. Nothing outside these methods refers to these locals. A test should confirm that a fixed `dtm` still yields the same `Txtschluessel` and `Vschl` digits as before, and that the written file's bytes match the input stream.